The soil profiles wizard page still uses the old page-mode names for single selection, multiple selection, no selection and edit, and the old "no actions" value when it starts drawing the rotating profile. The shared wizard page-mode and viewport allowed-action sets now use a reworked vocabulary, and the other soil pages are moving to it. This page should move too, so it builds against the shared library and behaves as before. The edit button shows only for an editable single profile, and read-only pages never show it.

Right now `DoActionsForPage` turns `SelectSingle` into `Edit` when `IsReadOnly` is set. The `Select Case` then enables and shows `btnEdit` only in `SelectSingle`, and every other mode falls into `Case Else`. `SelectItem` writes the profile row and sets `SelectSingle`. `SelectItems` clears the fields and sets `SelectMultiple`. The cancel path rejects changes, and if `trList` has no nodes it clears the fields and sets `NoSelection`. The rotation preview calls `DrawingBegin(AllowedActions.None, Nothing)`. The shared enums now name states by what the page shows, not by how the user got there, so these old members need to be swapped for the new ones.

The mapping I use is this. A single selected profile becomes `ShowEditableItem`. The read-only downgrade becomes `ShowItem`, a view-only state, so the read-only page still falls into `Case Else`. Multiple selection becomes `ShowItems`, and an empty tree becomes `ShowNonItem`. For the viewport, `AllowedActions.NoneAllowed` replaces `None`, since the rotating preview should still take no user actions. I keep the same control flow on purpose. This is a rename, and nothing about when the edit button appears should change. The comment above the read-only check still names `SelectSingle`, so it probably needs a look to match.

The other soil pages (layers, defaults, NEN options) and the viewport callers get the same treatment. What a test should pin down: an editable page with one profile selected shows and enables `btnEdit`. A read-only page in the same state leaves it in the `Case Else` path. Selecting several nodes and cancelling with an empty tree both clear the fields.